The endless-mode level-complete panel works, but parts of it are noisier than they need to be, which makes it harder to read and maintain. A delegate is built through an explicit constructor. The restore-HP label is assembled from an object array. Localization lookups pass empty argument arrays they don't need. The score refresh appends an empty string kept in a throwaway variable. I'd like these spots tidied into plain, idiomatic C# with no change in behaviour: the same labels, the same alert text and the same tab re-selection confirmation.

Four spots in this panel carry boilerplate. When the panel sets up its tab control, `OnSelectedAgainDo` gets `new UnityEngine.Events.UnityAction(this.ConfirmUseCurrentItem)`. The restore-HP label is built with `string.Concat` over an `object[]` holding the localized `panel_resume_hp` text, " (", `GetCanRestoreCnt()`, "/", `RestoreCanUseCnt` and ")". Both `GetLanText` calls, the one for that label and the one for `alert_not_enough_ability`, pass `new string[0]`. `RefreshScore` declares `s = string.Empty` and appends it to the base score text, which does nothing.

My plan is to make each spot idiomatic without altering its output. Assigning the method group `this.ConfirmUseCurrentItem` directly lets the compiler create the same delegate, as long as the property's type is `UnityAction`, which it probably is given the explicit constructor. The label becomes a single `+` concatenation. Mixing strings with the two integer counts through `+` calls `ToString` on each piece, just as `string.Concat(object[])` does, and both treat a null string as empty, so the text such as "(1/3)" comes out the same. I could have kept `string.Concat` with typed arguments or used an interpolated string, but plain `+` matches what `RefreshScore` already uses for its labels, so the file stays consistent. The dead `s` variable goes away, since appending `string.Empty` never changes the result.

Dropping `new string[0]`, like the method-group assignment, depends on code outside this file. The call only compiles if `JsonLocalization.GetLanText` accepts a key on its own, most likely because its second parameter is `params string[]`, possibly through an overload or a default value. I need to check that signature before relying on it. If it is `params`, the compiler supplies an empty array, so the formatting path receives the same input it got before. If it is an overload, I have to confirm that it formats the same way with no arguments. I don't expect any other file to need changes.

Nothing about control flow moves. The full-HP check that disables healing, the early return when `abilityCategoryItems` is null, and the 2.2-second alert duration all stay as they are. A test should pin down the exact restore label text for a few count pairs, including zero remaining restores. It should also check that `ScoreBase` still reads "+" followed by the base score, that re-selecting an already selected tab still calls `ConfirmUseCurrentItem`, and that the "not enough ability" alert shows the same localized string as before.